When a BtnM1–M3 state or an Input 1–8 state has no mini or visor light arrays (they are null), building the outgoing hex blocks fails instead of treating those lights as off. Missing arrays should send zero bytes, and the rest of each block should still encode normally.

In the hex-building lambdas for the mini and visor bytes, each entry first builds a local miniStates or visorStates array, which probably falls back to an empty array when the state's array is null. It may also force element 0 on. But each entry then passes state.MiniStates.Length, state.VisorStates.Length, state.MiniLightStates.Length or state.VisorLightStates.Length as the count to CalculateHexSum. So a null array on the state throws even though the local copy exists. The fix is to take the length from the local array in all six places. That matches the data actually summed, and it keeps null handling in one spot instead of adding guards at each call.

The test I add resets the IXLATO buffer. It gives BtnM1 and Input 1 null mini and visor arrays, turns on port 0 for each, and runs SetBtnM1_M3HEX and SetBtnInput1_8HEX. It checks that neither call throws, that the port bit still lands (0x01 at the third byte of the 8-byte block at 123 and at the first byte of the 6-byte block at 172), and that every other byte in those blocks stays zero.